The content detail screen misbehaves in several small ways. Its main photo sometimes never appears. Times such as 8:05 show as "8h5". Tapping a thumbnail whose image has not loaded yet can crash. Returning to the screen while the content is still loading can crash when it records the "last seen" entry. A failed view-count report to the server can also bring the screen down. The screen should show the photo reliably and print minutes with two digits. It should survive these cases quietly, because none of them is something the user can act on.

Right now the photo block in the content activity builds a new LoaderTarget as a local variable and hands it straight to Picasso. Picasso holds its targets only weakly. Once the method returns, nothing keeps the target alive. If the garbage collector runs before the download ends, the callback never fires and photoPrincipale stays empty. I'll make the target a field of the activity, so it lives as long as the activity does. Each call still creates a fresh one, and the field just replaces the old one. The event screen and the loading screen use the same local-target pattern, so they get the same field treatment for consistency.

For the hours display, the code takes t.Start.Minutes and t.End.Minutes with a plain ToString and only pads the zero case by hand, so minutes 1 to 9 come out as one digit. Formatting with "00" fixes every value at once. The special case for zero becomes redundant but stays correct, so I leave it in place. Hours keep their unpadded form. That gives the "8h05" style, where the existing comment describes "8h5".

OnResume calls HandleLastSeen unconditionally. The first OnResume can run while FillContent is still awaiting the server, and then contenu is still null and HandleLastSeen has nothing to record. I'll guard the call with contenu != null. The last-seen entry must still be written on that first visit, though. So I need to make sure FillContent notes it itself once the content is read. I'll check that path, so that adding the guard does not silently drop the first view from the history.

The thumbnail click handler reads imageView.Drawable and goes on to use its size. If Picasso has not delivered the image yet, or the load failed, Drawable is null. The early return covers that: there is nothing meaningful to enlarge. The tag path handling with Html.FromHtml stays as it is.

AddView is an async void method. An exception from ContentControl.AddContentView, for example when the network is down, escapes into the synchronization context and can kill the process. A malformed "contentsViews" setting that fails to deserialize would do the same. The view count belongs to the server, and the user does not care whether a report went through. So I'll wrap the whole body in a try and swallow the exception, instead of showing a dialog the way the login and last-seen screens now do for calls the user starts. The once-per-24-hours logic, with TotalDays >= 1, stays as it is. One consequence is that the timestamp is saved before the call. A failed report therefore still counts as sent for the next 24 hours. That is acceptable for a best-effort counter.

Tests should check minute formatting, for example that a five-minute start renders as "05" and zero as "00". The Picasso weak-reference issue is hard to unit test because it depends on the GC. The other guards are worth exercising on a device: resume before the load finishes, tap a thumbnail before its image arrives, and open a content with no network. None of these should crash. The last-seen list should still contain the content after its data arrives.